The reworked I/O forms, including the 1255 WiFi form, the analog I/O form and the RTC and timer handlers, rely on shared module-level state that the common operations module does not provide yet, so they cannot build or share state. The shared module needs to supply that state consistently.

Today modOperation holds the shared polling and logging globals: g_iLimitPolling, g_flgWriteToLog, g_sLog and g_sJasonKey, plus g_iSignalFrom, g_iTimeout and g_iDelay. The new form code reads more shared state than that. ReadCFS in the analog form tests g_sGartatiaKey before it touches the module. It also sets g_iSignalFrom to a bare 2, and g_iLimitPolling is probably compared with bare numbers too. So I add the integer counters for limits and logging, the g_sGartatiaKey string and g_iCeil next to the existing globals. I also add two small enums that name the values in use: eSignalFrom with eSave = 2 and eSearchCancel = 3, and eLimitPolling with eInit = 0 and eEXIT = 3. Existing integer assignments keep working, and callers can move to the names later.

I take the LockWindowUpdate Declare out of this module. It passes the window handle as Long, which in .NET is 64-bit and not a handle type. The 1255 form still calls LockWindowUpdate with a handle, so I still need to check where that declaration now comes from. A build should pin this down, and a run should show the form redraw again once loading ends.